The example program covers memberships and prepaid packages but has no job for gift cards, the "job 23" scenario. I want a `db-giftcard` job with three actions. `sell PATIENTID CARD AMOUNT` sells a card on a gift card invoice and activates it with a cash payment. `add PATIENTID CARD AMOUNT` adds funds to a card. `use PATIENTID CARD PROCEDURE PRICE` pays an invoice with the card. After each action the job prints the card's balance, the patient's available gift card balance and the card's history. Payments must be saved the way the payment form saves them, so the cash drawer and card balances come out right.

Today the only way the example records a payment is `CashPayment`. It looks up or inserts a "Payment" type, resolves the "Cash" method and calls the short `PatientBillPayments.Insert` overload. It then calls `UpdateTotalPaidById` so the bill's totals are recalculated. That is enough for the membership and prepaid package jobs, which only ever pay cash. It is not enough for gift cards. Paying with a card has to pass the card's id so the amount comes off that card, and the short overload takes no patient, invoice type, machine or user. The payment form's side effects, such as the open cash drawer on this machine and card, points or credit deductions, probably happen only in the long overload.

I don't want a second helper next to `CashPayment` that duplicates the lookups. I'd rather replace it with one `Pay` that takes the method label, an optional gift card id and an optional credits table. `Pay` reads the bill's `InvoiceType` through `GetById` and calls the full `Insert` with the patient, the machine name and the user name. `PaymentTypes.GetIdOrCreateByLabel("Payment")` replaces the look-up-then-insert pair. The method is resolved by its own label, with the last flag of `GetIdByLabel` depending on whether the method is cash. I'm not fully sure what that flag controls, so I'll check it against how the form resolves non-cash methods. I'll also confirm that the long `Insert` really recalculates the bill's totals paid and due, because `Pay` no longer calls `UpdateTotalPaidById` itself. `Pay` returns the new payment's id, which the callers can ignore.

The two existing callers, the first membership month and the prepaid package sale, move to `Pay(..., "Cash", balance due)`. Their behaviour should stay the same apart from the payment now going through the full path.

The job itself has three branches. `sell` creates a bill of the `GiftCard` invoice type, adds the card with `PatientChargeDetail.InsertGiftCard` and pays the full balance due in cash. That cash payment is what activates the card. `add` gets its own invoice from `GiftCards.AddFundsByMoneyGiftCardCertificateId` and pays it in cash, which activates the new funds. `use` first calls `GetByMoneyGiftCertificateIdAndPatientId`. If that returns no rows, the job prints a refusal and returns 2, because the card is then inactive, deleted, empty or not usable by this patient. Otherwise it inserts a procedure at the given price and puts it on an immediate sale invoice. It then pays that invoice with the "Gift Card" method for the smaller of the card's `RemainingAmount` and the balance due, passing `PatientMoneyGiftCertificateId`, so it never overdraws the card or overpays the bill. With fewer than 4 arguments, an unknown action, or `use` with fewer than 5 arguments, the job returns 1. Amounts go through `ParseAmount`.

After every successful action the job prints the card's full balance, the patient's available balance and the history list columns. I still need to check where the other jobs are registered, so that `RegisterGiftCards` gets called alongside them.

A test should check the following. Selling a card leaves its balance equal to the amount and its bill fully paid. Adding funds raises the balance by the amount. Using the card on a cheaper procedure pays the invoice off and reduces the card by the price. Using it on a dearer one leaves the card at zero and the rest of the invoice due. Using an unknown card returns 2 and creates nothing. Finally, the membership and package jobs should still end with zero due.